When the deceased box is checked on a linked return and the death date is on or before December 31 of the prior year, the app reports the error and unchecks the box, but then abandons the whole save. As a result, the bankruptcy, departure and entry values the user entered on the same screen are silently lost on that pass. Only the rejected death date should be dropped: the error and the unchecked box should stay, and the rest of the screen's values should still be saved normally.

Right now, in the linked-returns case, a death date `dte1` on or before December 31 of `TAX_YEAR - 1` triggers `ReportError1` with `MSGID.G1068`, sets `_deceasedCheck.State` to Off, and then returns from the method. The comment above that check admits the side effect: bankruptcy, departure and entry values are not saved on this pass. So one bad date wipes out unrelated input. The early `return` causes this, because it leaves the whole method rather than just the date-handling part.

The obvious fix is to drop the `return` and make the date-saving work conditional. The rejection path already leaves a clear signal: it turns `_deceasedCheck` off. So I can put the whole date section behind a check that `_deceasedCheck.State` is still On. That section is the `SetData("Return","TestamentDate",...)` on the primary engine, the spouse-engine `TestamentDate`, the `T1228Input1` final-return flags, and `UserOptions` set to 3. I could add a separate local boolean for "date rejected", but it would just mirror the checkbox state the code has already set. I could also move the date logic into a helper that returns early, but that is more restructuring than the fix needs. The logic inside stays as it is. It still writes the spouse `TestamentDate` and `UserOptions` for any linked date up to December 31 of the tax year. It still sets the final-return flags only from January 1 of the tax year. It still sets `IsFinalRetNotSufficientFund` only after June 30. I'll shorten the comment so it says only that the date is not saved.

One thing I need to confirm is the state of `_deceasedCheck` when this branch is entered. If this branch runs only when the box is checked, the new guard does nothing for non-linked returns and for accepted linked dates, and behaviour there is unchanged. If the branch can be reached with the box off for some other reason, the guard would newly skip saving the date in that case. I need to look at the enclosing condition before relying on it. Also, because the method now keeps going after the error, the code below this block must not assume a `TestamentDate` was written on this pass. It probably doesn't, since it deals with other fields, but I'll check.

No other file should need to change. The error message and its ID stay the same.

For tests, take a linked return with a death date exactly on December 31 of the prior year. It should report G1068, end with the box off, write no `TestamentDate` to either engine, and leave the spouse's `T1228Input1` flags and `UserOptions` untouched. It should still save the bankruptcy, departure and entry values. A date of January 1 of the tax year should save everything as before, including the final-return flags. A date of July 1 should also set `IsFinalRetNotSufficientFund`. A non-linked return with an old date should still save the date with no error.